When a GTFS feed uses frequencies, the converted public transport network contains trip times for the extra runs derived from those frequencies, but no trip headers for them. As a result, those times point to trip header ids that do not exist in the network. Anything built from the network, such as the new TransXChange export that makes one vehicle journey per trip header, loses those runs or breaks on them. Every run a frequency produces should appear in the network with its own header, so exports are complete.

For each trip, the converter builds a header and adds it to tripHeaders. It then calls GetTripTimesFromFrequencies. That method collects the trip's own times and asks GTFSFrequencyReader for the frequency-derived runs. The reader returns a pair: Item1 holds the headers and Item2 holds the times. Only Item2 is used, and the doc comment openly says the headers are not used. So the network ends up with trip times whose TripHeaderId has no matching TripHeader. The new TXC converters key on headers. JourneyPatternConverter walks network.TripHeaders, and ServiceConverter looks up tripTimesToJPS[trip.TripHeaderId]. Those runs therefore either vanish or leave times that nothing references.

The smallest fix is to pass the caller's tripHeaders list into GetTripTimesFromFrequencies and append Item1 there, next to the times from Item2. I considered returning both headers and times from the method, but it already mirrors the reader's split. The call site only needs one extra argument, so that is what I'll do, and I'll update the doc comment to match. The derived headers will follow the base trip's header in the list.

One thing I still need to check is whether the reader's Item1 ever includes the base trip's own header, because that would now add it twice. I also need to confirm that the derived header ids come from the same GetTripHeaderId sequence, so they don't collide with later trips. I'm making GetTripHeaderId internal so tests can reach it. It depends on static TripHeaderIds state, so tests probably have to account for ids carried over from earlier runs. A test should take a trip with a frequency and check two things: every TripTime's TripHeaderId has a header in the output, and there is exactly one header per derived run.